The comb adapter in the V2 adapter classes no longer matches the shared machine-data infrastructure that the other machine adapters are moving to. It uses the old database, record, weak-event, transaction and XML-attribute calls and the old lower-case property names, so it will not build alongside them. It also has two behaviour faults: it records the Changed flag under the take-down property enum, so undo and redo skip it, and it sends DataChanged listeners a plain string rather than typed property arguments. It should build against the current infrastructure and behave like its sibling adapters.

McAttribCombAdapter currently reads its row from CombConfig with QueryDatabase and takes IsAvailable, TypeId and Check through the record indexer, casting TypeId to CombType. It exposes DataChanged through a WeakEvent with Subscribe and Unsubscribe, and raises it with Handle, passing the sender and a property name as a string. Undo entries go through TransactionManagerProvider.Instance, Process tells direction apart with ProcessType.Forward, and Save and Load use SetAttribute and GetAttribute helpers keyed directly by StorageKey. The YcStagger, yarn-measuring and gauges classes are being moved in the same effort to Execute, GetInt and GetBool, WeakEvent Add and Remove, and FireEvent with EventArgs<T>. This adapter has to follow, or it no longer compiles against that surface.

Beyond the renames there is a real fault. The Changed setter records its undo task with AuxTakeDownProperties.changed and announces it with that enum's name. Process casts the task property to CombProperties?, so a take-down value gives no value and the switch never runs. Undoing a transaction that flipped Changed therefore leaves the flag as it was. I record and raise it as CombProperties.HasClientData, which matches the HasClientData name the YcStagger class uses for the same idea, and the IsEnabled case becomes CombProperties.IsEnabled. The enum members are probably being renamed as well, so I will check that nothing else still refers to isEnabled or changed on CombProperties.

For the event I build a new EventArgs<CombProperties> rather than a string, because the sibling classes raise EventArgs<TProperties> and listeners are likely to switch on the typed property. I keep the order the other classes describe. The undo task is added first, then the event fires, then the field is stored, so handlers still read the old value. I keep the event data in the object array that FireEvent takes here. The sibling classes pass sender and args as separate arguments, so I need to check which overload WeakEvent offers.

In Process I swap Forward for Redo and leave the mapping alone: Redo takes NewValue and anything else takes OldValue. The IsEnabled branch still replays through the public setter, as its comment says. AddDataTask moves to TransactionManager.Instance and keeps its null check, so nothing is recorded when there is no manager. For storage I use plain XElement calls, SetAttributeValue and Attribute with StorageKey.v.ToString() and StorageKey.a0.ToString(), rather than wrapping StorageKey again. That keeps the attribute names the same as the enum names used today, so files written before still load. The schema version key becomes A.UOV.Machine. The name is unclear, so I will confirm it is the machine section and that case 2 still matches it.

Some edge cases stay as they are. The constructor still throws when the query returns no rows, and throws again when it returns more than one. isEnabled still starts equal to isAvailable. Save still writes v only when Changed is set, and writes a0 only when the comb is enabled, so an absent a0 leaves the machine default. Load still returns true when there is no v attribute. I need GetInt to return something that casts cleanly to CombType, and GetBool to handle the Check and IsAvailable columns the way the indexer did.

Tests should cover these points. Setting Changed inside an open transaction and then undoing it restores the old value, and redo sets it again. DataChanged hands listeners an EventArgs<CombProperties> carrying IsEnabled or HasClientData, and handlers still see the old value. A save with Changed set and the comb enabled writes v and a0, a save with the comb disabled writes only v, and loading a node with no v succeeds with the machine default.